In the survey report preview, refreshing while a report is still being built lets the older report finish and reach the preview, sometimes after the newer one. Printing from the menu does not wait for generation, unlike the print button. Mailing with the contact editor cancelled still tries to send a PDF that was never written. All three should behave consistently.

Each refresh sets bGeneratingDocument and assigns a fresh DF2GoReport to rpt. The previous report stays subscribed to AfterGenerateDocument, so when it completes, rpt_AfterGenerateDocument runs for a stale report. That handler probably shows the stale document and clears the flag while the newest report is still working. The simplest fix is to unsubscribe the old report's handler before replacing rpt. That drops it rather than cancelling it, which avoids adding cancellation to the report. Because unsubscribing can race with the worker raising the event, OnAfterGenerateDocument has to copy the delegate into a local before the null check.

The menu print path calls PrintUsingDialog straight away. I will give it the same DoEvents wait on bGeneratingDocument that the print button uses. For mailing, PdfIt writes nothing when the contact editor is cancelled, but SendForm still opens the temp file. So I will check for an empty ContactInfo.FirstName first and return if EditContact fails. Tests should cover three things. First, after a refresh, firing the old report's event leaves bGeneratingDocument set. Second, menu print waits and then shows exactly one dialog. Third, a cancelled mail closes only the ContactEdit dialog.